When inserting a new story (or record index entry) at a given position among a group's children, asking for position 0 appends it at the end instead of putting it first. Users need to be able to place a new entry as the first child of a group.

In both insert routines in Project, the test is `instr > 0 AndAlso instr < l`, where l is the count of xe.Elements. A valid index of 0 falls through to xe.Add, so the entry lands last. The comment even documents 0 as appending, which is plainly a bug, because 0 is the obvious "before the first child" position. I relax the lower bound to `instr >= 0` in both places. With that, ElementAt(0).AddBeforeSelf puts the entry first, and negative values and values of l or more still append. When the group is empty, l is 0 and the bound check sends the entry to xe.Add, so that case stays safe. I update the comment to match.

Callers now matter. StoryFillMoeEditor uses -1 to mean no selected story was found. It used to do Index += 1 for R3, which would turn -1 into 0, and that would now mean "insert first" instead of append. So that increment has to be guarded with `Index > -1`. Other callers that pass 0 meaning "append" probably need a look too. A test should check that instr 0 inserts first, that -1 and l append, that an empty group appends, and that 1 inserts second.